When a GUIAnimate component is enabled, its first animation frame advances by the whole time since the app started, so animations jump ahead or finish at once. Also, starting a new animation, forward or reverse, while another is running leaves the old clip's state active. Both should behave cleanly: timing should count from enable, and the interrupted clip should stop.

Update computes its delta from Time.realtimeSinceStartup against _timeAtLastFrame, and OnEnable is empty. So on the first frame after enabling, the stored timestamp is whatever it was before, zero or stale, and the delta covers all the time since startup or since the last disable. The doc comment even admits this. I'll seed _timeAtLastFrame in OnEnable so the first delta starts from enable. That also fixes re-enabling after a pause. I'll rewrite the comment to match.

In the two play paths, forward and reverse, when isPlaying is true the code fires OnAnimationComplete or OnAnimationReverseComplete depending on _currMode. Then it overwrites _currState with the new clip. The old AnimationState is never disabled, so it can keep contributing. I'll wrap the branch in braces and set _currState.enabled = false after the callbacks. That happens before _currState is reassigned. I'm assuming isPlaying implies _currState is non-null; that still needs a look. Tests should check three things: the first Update after enable gives a small delta, switching clips mid-play disables the previous state, and the right completion callback fires once.